Several UI tests pass as long as exactly one modal dialog appears, so an unexpected error box would count as success. They should confirm that the dialog is the registration prompt. The maximise/close test also clicks Help without checking anything about the result.

Today the unlicensed-gate tests wrap each click in `Ui.Modal` and call `Assert.Single` on the captured dialogs. That only counts dialogs. An exception message or any other box would satisfy it just as well as the registration prompt. I tighten these checks to take the single captured text and assert that it contains "Registrace". That keeps the one-dialog expectation, because `.Single()` still throws on zero or several, and it also pins the content. The same swap applies wherever this pattern appears, including the machinability loop over its handlers and the print/preview pair.

`HelpMaximiseAndCloseWorkInTheMainWindow` mixes two concerns. It clicks the module's help handler (`nápovědaToolStripMenuItem_Click` or `toolStripMenuItemHelp_Click`) inside `Ui.Modal` and never asserts anything about it, so whatever help shows is tolerated silently. I remove the help click and the help parameter, keep the data rows for `buttonSteelStandards` and `buttonJointStandards`, and rename the test to `MaximiseAndCloseWorkInTheMainWindow`. The test then asserts only maximise and restore. Whether help still needs its own content-checking test is something I should look at separately.